The HID configuration sample is full of byte conversions that go the long way round. A byte is formatted as a two-digit hex string and then parsed back into an int or a byte, for example when reading the track-enable flag nibble or copying header and trailer bytes into buffers before decoding them as text. There are also timestamps created and then overwritten at once. This noise makes the parsing code hard to read and review. I want these spots simplified across the tool. Behaviour must not change: the same checkboxes get set, the same strings get decoded, and the log output stays the same.

In this file the response handler does the same thing in several places. It takes a byte from uwr, turns it into a hex string with ToString("X2"), and parses that string back. Sometimes it parses with Convert.ToInt32(..., 16) and masks it with 0x0F to build the four-character binary string Bt that drives the Track1/2/3 checkboxes. Sometimes it uses Convert.ToByte("0x" + ..., 16) to fill uwrd2, which is then decoded with Encoding.Default. Each round trip gives back the original value, so the strings are pure overhead and hide what the code means.

A byte formatted as "X2" is always exactly two hex digits, 00 to FF. Parsing it with base 16 gives back the same integer, and Convert.ToByte accepts the "0x" prefix with base 16, so that path gives back the same byte. I can therefore use the byte directly. In the flag case, uwr[i] & 0x0F promotes to int, just as the parsed Int32 did, so Convert.ToString(value, 2) gets the same argument and PadLeft(4, '0') gives the same Bt. For the copy loops, uwrd2[j - offset] = uwr[j] is a plain byte assignment. That keeps the earlier step where uwr[j] may be zeroed before the copy, because the copy still reads uwr[j] after that assignment.

I keep the structure of each loop as it is. I could fold the copy loops into Array.Copy or Buffer.BlockCopy. But each loop first conditionally writes 0x00 back into uwr[j], and merging the two steps would reorder that side effect. The offsets 10, 46, 82, 118, 154 and 190 stay exactly where they are. The goal is readability with no change in behaviour, so I touch only the conversion expressions.

The timestamp setup is the other piece. The code builds DateTime NowDateTime = new DateTime() and then assigns DateTime.Now on the next line. The default value is never read, so declaring it straight from DateTime.Now is the same thing. I do this at both log-writing sites here. In another file the time variable is apparently never used after it is assigned, so there it can simply be dropped. In this file NowDateTime is presumably written to the log, so I keep it.

The same pattern shows up in the sibling files: the header/trailer parsing with OpenData and buffer, the flag nibbles, and the packet builder. There, values like n/255 and mod-4 go through ToString("X2") and back through ToByte. For those I use a (byte) cast. I should check the range, though. "X2" only pads and does not truncate, so a value of 256 or more gives three digits and ToByte would throw, while a cast wraps silently. The same goes for a negative mod-4: it formats as eight hex digits and ToByte throws. So the cast is equivalent only while the value stays in 0 to 255. That is probably true given how the loop is structured, but it still needs a look. One file never applies the & 0x0F mask, in either the old or the new expression. That leaves the output unchanged, since the old expression there parsed buffer[12] without the mask too, but it is worth checking too. Unused locals such as Delimiters2, s and charr can go as well.

A test should feed a known response buffer in. It should assert that the three checkbox states match for each of the sixteen low-nibble values, including cases where the high-nibble bits are set. It should also assert that each decoded header/trailer string is byte-identical to what the old code produced, including the zeroed-byte cases.